The sky dome's fill light stays the same all day. It has a flat brightness of 0.5 and an empty colour gradient. The wind zone also has no window in the day cycle during which the wind is rolled. As a result, the island's day reads flat and the cycle's wind handling never comes into play. The fill light should be dim and blue at night and brightest and warm at noon. The wind should pick up across the midday hours and calm afterwards.

Today SkyEffects gives the DayCycle_EventsController a wind zone but leaves windTimeframe unset, so the controller probably never opens a window to roll the wind. The Sky_FillLight gets a fresh Gradient with only its default white keys and a constant lightLevel of 0.5, so the light's colour and brightness never change over the day. I'll set windTimeframe to 10–16 h. That is the window the controller reads as opening and closing, and I expect it to roll the wind as the window opens and calm it as it closes. I still need to check that the controller treats the vector as hours. For the fill light, I'll key the gradient blue-ish (0.4, 0.5, 0.8) at 0.2 and 0.8 with a warm near-white at 0.5, and use a single full alpha key. The level curve runs 0.1 at the edges and 0.6 at 0.5. Keeping the night keys at 0.2 and 0.8 means the ends of the normalized day clamp to the night values, with no extra keys needed at 0 and 1.

The existing start-job test asserts a fill intensity of exactly 0.5, and that no longer holds. The sky there sits where the light intensity is 0.5, so the fill light should land near the low end of the curve. A range of 0.1–0.2 pins that without depending on the exact curve shape. The doc comment on SkyEffects should describe the wind window and the light's look. A further test could check the colour at noon versus night.